Marking a batch of messages as processed currently stamps every unprocessed message in the database, not only the ones passed in. Equipment alerts and messages queued after the batch was read get marked as posted even though they were never sent. Only the passed-in messages should be marked.

Right now the method only null-checks its messages argument. It then loads every row in db.Messages whose ProcessedDate is null and stamps each one. Anything queued after the caller read its batch is marked processed too, and so is any message type the caller never meant to post, such as an equipment alert. Those messages are then probably skipped on the next poll and lost.

The fix is to take the Ids from the passed list and filter on ProcessedDate == null plus ids.Contains(x.Id). EF can turn that Contains into an IN clause. I'm keeping the null filter so a message that is already stamped keeps its original date. I'm also keeping the existing HasValue guard inside ForEach. Edge cases: an empty list should stamp nothing, and Ids that are unknown or already processed are simply ignored. A test should queue two messages, mark only one, and then check that the other still has a null ProcessedDate.